In the query-building wrappers, local variable names mislead readers. The SQL text produced for a station-table lookup is stored in a variable called "tablename", and the column list for the metadata query is called "pList". Rename them so each name says what the variable holds, without changing any behaviour.

In the metadata wrapper, GetMetaDataForTable takes the table name and a List<string> called pList, then returns the SQL that goes to tryAddingQuery. The list seems to collect column names, probably filled in by the query creator, but "pList" says nothing about that. In the station-table wrapper, the result of GetStationTableFromDBTablename goes into a variable named "tablename" and is then passed to tryAddingQuery as the query. That reads as if a table name were being run as SQL. Anyone tracing why a query fails would likely look there first.

I'll rename the list to "columns" and the result string to "query", so it matches the variable name the metadata wrapper already uses. These are local renames only. The calls, the errorCode handling and the return value of 1 on the other path all stay as they are, so nothing else in the file needs to change. Because behaviour is unchanged, no new test is needed. Existing tests on these entry points should still pass.